When the provider stops reporting a legend or text legend frame, the page keeps showing it. ShowFrames only puts on the page the frames that are not there yet. It never takes away frames the provider no longer lists, so removed legends linger until the controller is disposed. The page should always match what the provider currently reports: frames that are still listed stay or appear at their positions, and frames that are no longer listed are hidden. Without this, stale legends stay visible and keep being refreshed after they should be gone.

Today ShowFrames loops over `_provider.NumLegends()` and `_provider.NumOfTextLegends()` and calls Show for each `pLegendControl` and `pLegendTitle` at its posX/posY. Nothing ever compares `_shown` against the provider's current set. So a frame the provider dropped stays in `_shown` and on the page. QuickRefresh keeps invalidating it, and only Dispose finally hides it.

My plan is to collect the elements the provider reports during the same two loops. After that I hide whatever is in `_shown` but not in that collection, using Except. I could clear everything and re-show it all, but that would churn the visual tree and lose any state Show keeps for frames that are still present. Diffing touches only what actually left. I take a snapshot of the difference with ToList before calling Hide. Hide probably removes the element from `_shown`, and Dispose already iterates over a copy for the same reason. Except uses reference equality on the elements, and that is the right identity here. If the provider returns the same control at both a legend index and a text index, it is simply kept. An early return when there is no provider still skips everything.

While I'm here, I'm changing `_shown` from `List<object>` to `List<FrameworkElement>`. Except then works on the same element type as the new collection. The casts in QuickRefresh and Dispose go away too, since InvalidateVisual and Hide can take the element directly. I should check that every Add to `_shown` passes a FrameworkElement. A test should show two legends, then make the provider report one, and assert the missing one is hidden and absent from `_shown` while the other stays. A second test should check that calling ShowFrames again with an unchanged provider hides nothing.